The text dump of the shared-level browser prints the selected, previous and next rows with their raw rich-text markup: noparse wrappers around titles and color tags around the ratings. The dump should show only what a player actually sees on screen, so it stays readable and tests can compare against plain text.

Right now, while the selector scene is live and `mainFader.alpha` is above zero, the summary method appends each row by joining the title text and the rating text of the previous, selected and next entries. Those texts hold markup. The tests show titles wrapped as `<noparse>Second</noparse>` and ratings as `<color=#0f0>+0</color>  <color=#f00>-2</color>`, so the dump carries tag noise instead of what is displayed. I'll add a small private helper that removes anything matching `<[^>]*>` and run each joined row through it. The "> " and "  " prefixes stay outside the helper, so the marker for the selected row is kept.

I'm choosing a plain regex strip over asking the UI for its rendered text. It is simple and covers the noparse and color tags. One edge case: a title that itself contains something like `<b>` inside noparse would be shown literally on screen, but the helper would still strip it. That is acceptable for a debug dump. A test should pin the exact plain line for a selected level, for example "> Second" followed by the ratings without their color tags.